The product export in the SAP export dialog fails silently when the run number cannot be saved. The file is deleted and the form closes as if all went well, so the user never sees an error and loses their inputs. A failed or repeated export can also leave the in-memory run number already advanced. Lookup rows from an earlier run may pile up in the export data set. Templates named with an upper-case ".XML" are loaded as xlsx. The export should report the failure, keep the form open and leave no half-finished state behind.

Right now OnPerformAction calls WriteProductExcelFile and then Close. The export reads the stored RUN_ID and adds one, or starts at 1 when none is stored. It writes the new value straight into mConfigRow before any workbook work begins. Only after the file is saved does it open the connection, begin a transaction and call ContoPluginParam.WriteXml. If that write fails, the catch rolls back, sets completed to false and swallows the exception. The file is deleted afterwards and nothing is raised. So the form closes normally, and mConfigRow still holds the incremented run id even though nothing was stored. Any earlier failure also leaves the row incremented. conn.Open and BeginTransaction sit outside the try, so a failure to connect never reaches that catch at all.

My plan is to make the run number a pure candidate until the database write is attempted. I will stop assigning mConfigRow.RUN_ID at the point where runId is computed. Before touching the row I will record whether it had a value and what the value was. Then I will move conn.Open, BeginTransaction and the RUN_ID assignment inside the try, so every failure path reaches the same catch. In the catch I roll back only if a transaction exists, so I need a null-conditional call. I restore the old value, or SetRUN_IDNull if there was none, delete the export file and rethrow. Rethrowing is what makes OnPerformAction skip Close, so the form stays open with its inputs. I prefer this to a return flag because the method already uses exceptions for validation failures. The alternative of keeping the early assignment and undoing it everywhere would mean a restore on every exit path.

I still need to check the existing finally block and any later code that deletes the file when completed is false. File.Delete does not throw when the file is already gone, so deleting in the catch is harmless. Still, the later logic should not act on a file that no longer exists. The comment in OnPerformAction, which describes closing after a failed save, needs rewriting, along with the comment near the runId computation.

Separately, the lookup tables filled from the member company workbook are MemberCompany, SalesOrganisation, Factory, Stock, ProductRevenuesGroup, Diszponens, ProfitCenter, PurchaseOrganizationUnit and BookingGroup. They are never cleared before loading. Once the form stays open after a failure, a retry would probably load on top of the previous rows, so I will clear them right before the workbook is read. The template check uses EndsWith(".xml") case-sensitively, so ".XML" goes down the xlsx path. I will switch it to OrdinalIgnoreCase. The partner export gets the same treatment: the same comparison change, clearing its own tables, and the same move of Open and BeginTransaction into the try.

Tests should pin down several things. When WriteXml throws, the exception reaches the caller and the form is not closed. The export file no longer exists afterwards. RUN_ID is back to its prior value, including the null case. A failure from conn.Open follows the same path without a null-reference from Rollback. Running the export twice in one form session produces the same lookup rows both times. A template named with ".XML" loads as Excel 2003 XML.